The 3D tooth view renders wrong. It draws into a fixed area regardless of window size, the picture is distorted with a strange field of view, and the model loses its own colour under lighting. It should fill the window undistorted with a 45° view and a point light.

In `resize` the viewport is hard-coded to 0,0,1000,1000, so any other window size gets clipped or offset. `Matrix4.Perspective` takes radians, but it is given 45f, which is far from 45°. The aspect ratio is `window.Width / window.Height` in integer division, so a 300×200 window gets aspect 1 and a stretched picture. The fix is to use the window's own size for the viewport, pass `MathHelper.DegreesToRadians(45f)`, and cast to float before dividing. I keep loading the projection only in `resize` and then switching back to Modelview.

In the init code the light position array has only three floats. GL reads four, so the w component is undefined. Adding 1f makes Light0 a point light at (20,20,50). With lighting on and ColorMaterial off, `GL.Color` is ignored, so the model's yellow never appears. Enabling ColorMaterial fixes that.

A test should open a 300×200 window and read the state in the first RenderFrame. The viewport should be 0,0,300,200. Projection element 5 should be about 2.4142 (cot 22.5°) and element 0 that divided by 1.5. Light w should be 1, and ColorMaterial should be enabled.